The permission check for this systems command ignores which list has focus. If the system list is valid and writable, the command is enabled even when the user is working in the occurrence list, and the reverse also happens. The check should look only at the list that currently has focus.

Right now HasSufficientPermissions builds isValidOccurrenceSelection and isValidSystemSelection separately. It returns true when there is write permission, at least one limited responsibility, and either selection is valid. So if the occurrence list is focused with an empty or read-only selection, a valid system selection still turns the command on. I want to ask Scope.Focus.GetFocusedEntityType() for the focused type and pair each selection check with its own type. An Occurrence focus then uses only the occurrence selection, and a Domain.System focus uses only the system selection. The write-permission and limited-responsibility conditions stay as they are.

When focus is on neither type, the method returns false, which I think is the right answer. The doc comment needs to say focus decides which list is checked. Tests should cover each focused type with a valid and an invalid selection, each combined with a valid selection in the other list. They should also cover a focus of some other type.